The test helpers each pick a free loopback port using their own copy of the same TcpListener probe code: one in the loopback HTTP server constructor and one in the Azurite launcher. Remove the duplication so the port choice comes from one place that both helpers share.

Right now the LoopbackServer constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the probe, and builds BaseUrl from that port. The Azurite test fixture repeats those same four lines before it launches node with --tablePort. I want one public static FreePort on LoopbackServer that returns the port. The constructor then sets BaseUrl from it, and the Azurite fixture calls LoopbackServer.FreePort() instead of carrying its own probe. A separate utility class would also work, but LoopbackServer already lives in the same test namespace, so a static method there is the smallest move.

Once the probe is gone, the Azurite file no longer uses System.Net, so that using goes. It still needs System.Net.Sockets, probably for other code. The behaviour stays the same, including the small race where another process can take the port between probe.Stop() and our use of it. That is fine for tests. The existing tests that use both helpers already cover this, so no new test is needed.